Text in MO:DCA/PTOCA documents renders wrong in three ways. When a coded font is selected from the font grid, glyphs come out at the wrong size. The text-data parser reads past the end of a PRESENT_TEXT_DATA structured field and picks up bytes that belong to whatever follows. Page numbering during loading is off by one. The goal is text drawn at the size the font grid specifies, parsing that stays inside each field's data, and pages counted from the right starting value.

Right now the font height comes from the grid entry's wWidth, scaled by `(int)G.DpiY / 1440` in integer arithmetic and stored in an int. That truncates twice. The result is a pixel count, but `new Font(lfNm, lfHeight, fontStyle)` takes it as points, so the size is wrong again by the DPI ratio. I want `lfHeight` to be a float, the division done in floating point (`1440f`, keeping DpiY as a float), and `GraphicsUnit.Pixel` passed to the Font constructor so the value means what it says. I could convert to points instead, but going to pixels directly matches what the formula already produces and avoids a second conversion.

In the PRESENT_TEXT_DATA case the loop runs `i` up to `Length`, and it hands `Length - i` to `ParseControls` as the remaining budget. `Length` probably still includes the 8-byte structured-field introducer that follows the length bytes, so the loop consumes 8 bytes belonging to the next field. I'll bound the loop by `Length - 8` and pass `Length - 8 - i` to `ParseControls`. It is worth checking how `Length` is read for the other markers, so that I subtract the header only where it really is still included. The subtraction happens on an int before the cast to ushort, so a field shorter than 8 would just skip the loop. Still, I should make sure `ParseControls` never gets a negative budget.

`pageNo` starts at -1, which makes page indexing one lower than intended. I'll start it at 0 and check the page-begin handling to confirm it increments once per page. Tests should pin down a grid font's pixel height at a known DPI, a text field followed by another field parsing cleanly, and the page count for a multi-page file.